Exporting a budget to Excel from the Analitica side fails when the budget code plus description contains characters Excel refuses in a sheet name, such as / or ?, or when the combined name is longer than Excel's sheet-name limit. The export should always produce a valid sheet name, the same way the Contabilita budget export already does.

Today the export names the worksheet by joining CodBudget and Descrizione with "-" and trimming apostrophes from both ends. Nothing else is cleaned. A description containing :, \, /, ?, *, [ or ], or any name over 31 characters, is passed straight to Worksheets.Add, and EPPlus rejects it, so the export breaks. The Contabilita export already has a NomeFoglio helper that replaces those characters with '_' and cuts the name to 31. I'm also adding the apostrophe trim to that helper, and I'll write the same private static helper here so both exports behave alike. Sharing one helper would mean finding a common place for it, which still needs a look, so a local copy is simpler for now.

The order inside the helper matters. I trim apostrophes after truncating, because cutting at 31 characters can leave a trailing apostrophe that was in the middle of the name before. Trimming can make the result shorter, but never longer. Tests should cover a name with each forbidden character, a name over 31 characters, and one whose 31st character is an apostrophe.